The system-log admin page still calls helpers on AldaRaFun under their old names: session lookup, the success prompt-and-redirect, and the back-navigation error message. Other admin and model code is moving to the current helper names. This page should follow so the project keeps building and stays consistent. The log list filter for non-top-level admins, the delete-all, single-delete and bulk-delete actions, and their messages and redirect targets should all behave exactly as they do now. Only the helper calls behind them change.

This page builds a log listing whose WHERE clause starts at rz.CallalorId>0. When the admin role number taken from Gh.BeltedorGetAdminRole is greater than 1, it narrows the list to rows whose CallalorYh equals the session admin value. It reads that value through AldaRaFun.AldaRaGetSesVal and doubles single quotes before concatenating it. The delall, scxx and donfordoallchoice branches run deletes through AldaRaData.ExecuteCmd. On success they call AldaRaFun.AldaRaPromptBox with BeltedorAllTs.Tsxx_Czcg and a redirect URL. When the permission check fails, they call AldaRaFun.AldaRaErrorToBack with "没有日志删除的权限".

The sibling log page and the TalraRa and TorleLor model code are switching the same call sites to FunGetSesVal, FunTsxx and FunHistoryBack. This file has to follow or it drifts from the rest. I take the mapping as one-to-one: AldaRaGetSesVal becomes FunGetSesVal, AldaRaPromptBox becomes FunTsxx, and AldaRaErrorToBack becomes FunHistoryBack. The arguments stay the same.

I am not touching anything else. AldaRaGetNum keeps its name here, and other files still use AldaRaSetSesVal and AldaRaRequest, so I leave those calls alone. The quote-doubling Replace on the session value stays as it is. The Convert.ToString wrapper stays as well, so a null session value still reaches the Replace as null, since the string overload returns its argument unchanged. The messages stay the same, and so do the redirect targets Hadminhref and Donforyh. The donfordoallchoice default case still reports hwzt.Error_Czcw and then falls through to the success prompt. That flow is unchanged.

Before building, I still need to confirm that AldaRaFun really exposes FunGetSesVal, FunTsxx and FunHistoryBack with the same parameter shapes as the old methods. I also need to check that FunTsxx and FunHistoryBack end the response the same way the old calls did. If they didn't, execution after the call could continue differently. I also want a project-wide search for any leftover AldaRaPromptBox, AldaRaErrorToBack or AldaRaGetSesVal callers, since the old names may no longer exist.

A test should check four things. A role-2 admin sees only their own log rows. delall and scxx with permission show the success prompt and redirect to Hadminhref. The same actions without permission go back with "没有日志删除的权限". An unknown bulk action still reports Error_Czcw.